Saving data through the add-record path routes to no provider-specific save routine (or the wrong one) because it compares the configured database provider and database type against spellings that no longer match the configured values. Records should save correctly on ODBC, OLEDB and SQL Server setups.

Today the save routine compares MasterFunctions.dbstringtype and MasterFunctions.dbtype against lowercase "odbc", "oledb" and "sql". These comparisons are case-sensitive, and across the project the same settings are checked under several spellings: "OLEDB", "SQL", "SQLClient", "sql" for the provider, and "SQL", "sql", "ACCESS", "Access", "access" for the type. Code that uses a spelling other than the configured one silently falls through. In this routine that means no dispatch branch matches, so SaveData just returns its unset value. The parameterized shortcut that is meant for OLEDB against SQL Server may also never run.

I'm settling on one canonical set: uppercase "ODBC", "OLEDB", "SQLSERVER" for dbstringtype, and lowercase "sqlserver" and "msaccess" for dbtype. I'm not making every comparison case-insensitive, because the ambiguity would stay and the scattered checks would still disagree on words like "SQL" versus "SQLClient". This means every other dispatch and dialect check in the project has to move to the same strings: fill/execute/scalar dispatch, date delimiters, schema mapping and the Access/SQL Server branches. The "oracle" checks should still get a look. Tests should confirm that each provider value reaches its SaveData_* routine, and that OLEDB with dbtype "sqlserver" takes the SaveDataParameters path.